Two problems need fixing. First, in a project whose display units are metric, radiators inserted under windows come out at the wrong height. An Elevation entered as 152.4 should be read as millimetres and give 0.5 ft, the same height an imperial user gets. Second, the fraction formatter drops the minus sign when a negative value has no whole part, so -0.5 looks positive. It should read "-0  1/2", matching how -1.25 already gives "-1  1/4". Both mislead users about real dimensions.

The radiator insertion already has a test that places radiators under windows in an imperial setup. The rule values (Rule, LayoutRuleValue, Justification, LayoutDirection, Elevation, Offset, SEExtension) all reach the inserter as strings. In a metric document, Elevation is probably still parsed as a bare number in feet, or in imperial units, rather than converted from millimetres. I want the conversion to follow the document's DisplayUnitSystem, so that "152.4" becomes 0.5 internal feet. That makes the figure a user types mean the same thing as what they see in their own units. The alternative is to ask users to enter feet in a metric project, which is what goes wrong today. Offset and SEExtension are length values too, so the same conversion probably applies to them. I will check how they are parsed.

The test builds a metric Model with a room power of 2000 and a ProjectInfo that carries the persistence parameter. It adds an "R 1800" symbol with Length 1.8 and Power 1200 and inserts it under Window1 and Window2. It then checks that there are exactly two instances, each with a LocationPoint Z of 0.5 to six decimals. 152.4 mm is exactly 0.5 ft, so the expected value is clean.

For MakeFraction, -1.25 already gives "-1  1/4", but -0.5 has an integer part of zero. An integer zero carries no sign, so the minus is probably lost when the whole part is formatted. I will take the sign from the original value and format the absolute value, so the result is "-0  1/2". That keeps the existing double-space layout and leaves rounding cases such as 4.001 → "4" and 2.999 → "3" unchanged. A one-line assertion next to the existing MakeFraction cases pins this down.